In the Set Integrity utility's options, the exception table and "refresh age any" settings are locked when a user picks the immediate checked integrity mode, which is the very mode they apply to. The descendent table type choices also unlock under the wrong cascade setting. Each option should be editable exactly when it takes effect, so users can build valid runs.

This method decides, per property name, whether an option is locked: true means not editable and the default is false. Right now ExceptionTable and RefreshAgeAny are unlocked only when IntegrityMode equals IntegrityModeEnum.Immediate. The RefreshAgeAny comment itself says it should be an immediate checked run using the refresh deferred table. Since the enum has a separate Checked value, comparing against Immediate seems to be the wrong member. Exception tables and refresh age belong to a checked run, so I compare against IntegrityModeEnum.Checked in both places. The QueryOptimization condition on RefreshAgeAny stays as it is.

The descendent table types (DescendentTypeFKTables, DescendentTypeStagingTables and their neighbours) only matter when integrity is off and the cascade is immediate. With a deferred cascade nothing cascades to descendents, so those choices have no effect. I switch the comparison to CascadeModeEnum.Immediate and fix the comment to match, while keeping the IntegrityModeEnum.Off requirement. A test should check the lock result for each affected property across combinations of IntegrityMode, CascadeMode and QueryOptimization, including the mode that used to unlock them.